The generated hook events for the RGB shaders (PlanteraShader, QueenBeeShader, PirateInvasionShader, UnderworldShader and the others) fail to compile or bind wrongly when a namespace or type named `System` is visible from inside `On.Terraria.GameContent.RGB` or one of its parent namespaces. The add and remove accessors name the reflection binding flags by a partly qualified path that such a name can capture. The generated hooks should build and bind to the same constructors and methods no matter what names other code declares. Mod authors should not have to rename their own namespaces to avoid clashes.

Each hook event's add and remove accessor calls `HookEndpointManager.Add` or `Remove`. The target member comes from `typeof(global::Terraria.GameContent.RGB.PlanteraShader)` through `GetConstructor` or `GetMethod`, with an exact parameter-type array. The binding flags are spelled `System.Reflection.BindingFlags.Public | ...NonPublic | ...Instance`. The shader type and the ReLogic parameter types already carry `global::`, but the `BindingFlags` path does not. In the UnderworldShader file the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` call is partly qualified in the same way.

The cause is how C# resolves a leading identifier inside a namespace body. From `On.Terraria.GameContent.RGB` the compiler looks for `System` in that namespace, then in `On.Terraria.GameContent`, `On.Terraria` and `On`, and only then at the global level. If anything named `System` exists along that chain, the lookup stops there and `System.Reflection` fails to resolve. A hook namespace generated for some type, or a user's own declaration, could supply that name. The same holds for `MonoMod`. The code carries no hint of a deliberate choice here. The shader types are already global-qualified, so the partial qualification on these two prefixes looks like an oversight.

I plan to prefix `global::` on every `System.Reflection.BindingFlags` reference and on the partly qualified `MonoMod` call. I considered adding a using alias or a `using System.Reflection;` and writing plain `BindingFlags`. That does not fully help: a simple name is still looked up in the enclosing namespaces before using directives at the file level are consulted, so it can be shadowed too. A using directive also adds more surface to every generated file. `global::` is the form these accessors already use for the target types, so matching it keeps the files uniform and removes the ambiguity at the point of use. Nothing changes at runtime. The flag values are the same, and the constructor and method lookups keep the same names and parameter arrays: three `Color` entries for Plantera, two for Queen Bee, four for Pirate Invasion, and `Color, Color, float` for Underworld.

The edit has to be applied identically in add and remove. The comments in these accessors stress that remove must repeat add's lookup exactly, and a half-edited pair would be confusing even though it would resolve to the same flags. Still-unqualified names remain, such as `Type`, `Color` and the `Remove<PlanteraShader.hook_ctor>` generic argument. Those rely on using directives or on the enclosing type, and whether any of them can be shadowed the same way still needs a look. For this change I am scoping to the reflection flags and the `MonoMod` prefix.

Beyond the files I am editing by hand, every other generated hook file in the RGB namespace, and probably across the `On` tree, needs the same treatment. If a generator emits these files, its template is the real place to fix. Otherwise the next regeneration reintroduces the partly qualified form. That template still needs a look.

For a test, I would compile the hook assembly together with a stub declaring a namespace named `System` under `On.Terraria` or `On`, and another named `MonoMod`, and confirm it builds. I would also check that attaching a handler through `PlanteraShader.ctor`, `ProcessLowDetail` and `ProcessHighDetail` reaches the same members as before. Detaching with the same delegate instance should then leave the original behaviour in place. A simple grep-style check would guard against regressions: no unqualified `System.Reflection.` should remain inside an `On.` namespace.